Credit terms for stores, vendors, members and employees are stored and looked up by customer code alone. A store and an employee can share a code, so one overwrites or shows the other's terms. Each party's credit terms should be kept and read under its own customer type. Employees should also save and load their credit terms the way the others already do.

Today DLCustomer.GetPolicyParam upserts PB_CustomerPolicy keyed only on Customer_CODE, and FillPolicy reads every policy row into a dictionary keyed by that code. PB_Customer, however, distinguishes entries by type: stores use "S", vendors "C", members "M" and employees "E". Two kinds with the same code end up on one policy row, so saving one kind's terms clobbers the other's. The fix that matches PB_Customer is to make the type part of the policy key. I will pass a customertype into GetPolicyParam and FillPolicy, upsert on Customer_CODE plus CustomerType, and have FillPolicy select only rows of the given type. That way the dictionary keyed by code alone stays correct.

Every caller has to change with it. For the store I use "S", the same type its GetSyncParam already uses. Vendors, members and the member data layer get their types too. Employees gain both the save and the fill. Existing PB_CustomerPolicy rows with no CustomerType would probably stop loading, so the schema and data still need a look. A test should save a store and an employee under one code with different terms and read both back unchanged.